Several controls bind to property paths that do not exist: FormattedNumericValue, ToolTipValue, OutputValue, and a path built by prefixing "ValueForDiagram" to Value. As a result, displayed values, tooltips and checkbox states never update. These bindings should point at the real properties so the UI shows live data.

In the abstract control base class, the value TextBlock and the tooltip prefix both bind to "FormattedNumericValue", and the tooltip value binds to "ToolTipValue". These look like leftover or mistyped paths. WPF binding failures are silent, so the text and tooltips probably just stay empty. The value TextBlock already formats through DoubleToShortStringConverter with CurrentCulture, so a separate formatted property isn't needed. Binding straight to "Value" lets the converter handle formatting. The tooltip value should show DisplayName, and I'll write it with nameof(DisplayName) so the compiler checks the name. The same class of error shows up elsewhere, and I'll fix it in the same pass. The diagram output checkbox binds "OutputValue" and should use nameof(Value). BooleanIoElement concatenates "ValueForDiagram" onto nameof(Value), giving a path that doesn't exist, so I drop the prefix.

The shared ColorsAndBrushes pack URI also needs its component path corrected to point at where the theme file lives. That path still needs checking against the real project layout. Because the converter now receives the raw Value, I need to check that it accepts whatever type Value has, which is probably double here. A test should build each control, set Value, and assert that the TextBlock text, the tooltip content and the CheckBox IsChecked all reflect it.